When several requests hit a 401 at the same moment, each one renews the token on its own. That means redundant refresh or password logins, and a refresh token may be spent twice. Renewal should happen once, with the other requests reusing the new token.

Right now, on a 401 the handler disposes the response and calls TryRefreshAsync, falling back to AcquirePasswordTokenAsync. It then sets the header again and retries once. Nothing coordinates concurrent callers, so N requests failing together trigger N renewals. Those renewals race on _accessToken, and a rotated refresh token can be consumed by one caller and rejected for the rest.

I plan to take _gate, which the class already has as a semaphore, around the renewal. Once inside, I compare the token the request actually sent (request.Headers.Authorization?.Parameter) with the current _accessToken. If they still match, nobody has renewed yet and I do it. If they differ, another caller already did, and I go straight to the retry. The release sits in a finally so a cancelled or thrown renewal doesn't leave the gate held. The renewal methods probably must not take _gate themselves, or this deadlocks, so I need to check that. A test should fire concurrent 401s and assert exactly one token request, with all retries carrying the new token.